The scene-building code that assembles the crafting tab and the converter window carries its own small sprite helper, plus two slot prefab builders that copy the chest window's slot almost line for line. The mount and skill UI code borrows that crafting-only sprite helper too. The effect is that the same slot is described in three places that can drift apart, and creating a named sprite child is done in more than one way. I want one way to create a sprite child, and one slot definition shared by crafting recipes, converter fuel and chest slots, with no change to how the windows behave.

At present this part of Scenes builds the package's crafting tab, the converter window and its queue entries. Every sprite is made through CraftSprite. That helper calls Child<UISprite>(parent, name, true) and then sets spriteName. It is declared with the crafting code, yet the mount button, the mount tab and the skill entry also call it. Two prefab builders sit alongside it. CraftEntryPrefab and FuelEntryPrefab each create a prefab, add the entry component, set the "slot" and "slotSelected" sprite names, add a UISprite back, an imgBt child with a UIEventListener, and a txtNum label. The recipe version also adds an ojUnavailable sprite. The chest window's ChestSlotPrefab does the same work for NewUIItemPackageEntry under the name "ChestItem".

The trouble is the duplication. A crafting-named helper is the de facto way to make any sprite child, and the slot layout is written out three times. The only real differences between the copies are the prefab name, the component type, the chest slot's durability bar, and the recipe's grey "unavailable" cover.

My plan is to make the chest's slot builder generic: SlotPrefab<T>(string name) where T : NewUIItemPackageEntry. The chest then calls it with "ChestItem", the fuel list with "FuelEntry", and CraftEntryPrefab calls it with "CraftEntry" before adding ojUnavailable to the component it fetches. I prefer a type parameter over passing a component instance or adding a flag. With the type parameter, the caller's entry keeps its concrete type. It also lets the recipe-specific part stay a single line in the caller instead of a branch inside the shared builder. The constraint needs NewUIItemCraftEntry to derive from NewUIItemPackageEntry. Since the old code set the same normalSpriteName, selectedSpriteName, imgBack, imgBt and txtNum fields on both, it probably does, but I will confirm that before relying on it. For sprites, I will drop CraftSprite and call SpriteChild(parent, name, spriteName, true) everywhere. I still need to check that SpriteChild's last argument means the same thing as Child's third argument, so that every child is created exactly as before.

One behavioural difference needs attention. The chest slot builder's comment says it also adds a durability bar, which the old recipe and fuel slots did not have. After this change, craft and fuel entries get that bar as well. That is probably harmless, because NewUIItemPackageEntry presumably hides the bar for items without durability. It is still worth checking how a recipe product or a fuel item renders with it, and whether the bar clashes with the ojUnavailable cover. Empty sprite names also have to keep working. imgBt, imgAdd, the queue entries' imgBt, and the mount tab's imgTameItem and unlockMoneyType all pass "", so SpriteChild must accept an empty name the way CraftSprite did.

Because CraftSprite goes away, every caller has to move to SpriteChild in the same step, or the partial class will not compile. That means MountButton, the mount tab's locked and unlocked groups, the feed list backdrop, and the skill entry's imgBack. The chest window's call to ChestSlotPrefab has to become SlotPrefab<NewUIItemPackageEntry>("ChestItem"). CraftAppend stays as it is.

A test should build the crafting tab and the converter and then check the following. The craft entry prefab carries a NewUIItemCraftEntry with imgBack, imgBt (with a UIEventListener), txtNum and an ojUnavailable sprite named "unavailable". The fuel prefab carries a NewUIItemPackageEntry with the same slot parts under the name "FuelEntry". The chest slot is unchanged. Sprite children such as btCraft, titleCraft, btClose, dialogBack and lock keep their names and sprite names, and the mount and skill sprites do the same.